In study mode, the pins knocked over during a shot are never put back, so every later practice shot starts from a messy table. Entering study mode can also leave the ball-in-hand message on screen next to the study-mode one. Pins should return to their spots after any finished shot, and only the study-mode message should show.

When a shot ends, the striking state sets `_tiroConcluso` and then branches on `modalitaStudioToggle.isOn`. Only the scoring branch sets `riposizionaBirilli = true`, after `calcolaPunteggio`. So in study mode nothing asks for the pins to be reset. I will set the flag before the branch so both paths reset the pins. Study mode should still skip scoring and keep the balls where they were. Separately, the study-mode state turns on `modStudioMessage` but never turns off `pallaInManoMessage`. That message is probably left over from an earlier ball-in-hand. Its constructor should turn it off.

The existing study-mode test in PartitaTests has to prove both fixes. It will close the menu after toggling study mode and assert that the ball-in-hand message is hidden. It will then aim the white ball at the table centre by setting `strikeDirection` to the negative of the ball's x and z, so the shot really knocks the red pin. After `FinoAFineTiro` the red pin must be off `Vector3.zero`. Two frames later it must be back at zero and still active in the hierarchy. The existing asserts stay: both balls return to their saved positions, and the score stays at zero.